When a connection is installed by type name, any type that resolves is accepted, even one that is not a connection type derived from OzC. The details-page redirect also breaks when a connection ID contains URL-special characters. Both should be handled correctly.

Right now `identifyInstallType` reports "Could not create type …" only when `createTypeFromTypeName` returns null. An unrelated type that happens to resolve passes through, and the failure then surfaces later and less clearly. I want a type that resolves but is not assignable to `OzC` to take the same error path. I'll add that condition to the existing check rather than write a separate branch, so there is still one error message and one exit. Deciding whether a caller should instead see a more specific message can wait.

`showDetailsPageOfC` inserts `connectionID` raw into the `ConnectionID` query parameter, and that URL is then placed inside a single-quoted `window.location.href` assignment. Characters such as `&`, `#`, spaces or quotes can split the parameter or break the script. I'll apply `Uri.EscapeDataString` to the ID. That encodes the value once and keeps the rest of the URL, including `NoCacheRandomString()`, unchanged. I also need to update the comment that says the ID goes in without encoding. Another handler has the same two methods with the same code, so it needs the same two fixes.

Tests should check three things. A resolvable type that does not derive from `OzC` must produce the error. A valid `OzC` subtype must still be returned. An ID containing `&`, a space or a quote must arrive at the details page whole. Whether an apostrophe gets escaped depends on the runtime's `EscapeDataString` behaviour, so that case needs an explicit check.